In the sales document built from the dataset's second table, rows with material type 'AP' or 'ACM' show up twice. They are counted in the tractor (TR_) totals and also listed and totalled under Accessories. This inflates the tractor quantities, amounts and taxes. Tractor totals should include only 'TR' rows, and 'AP' and 'ACM' rows should appear only under Accessories.

Right now the tractor block takes its rows from ds.Tables[1] with the filter "material_type in('TR', 'AP', 'ACM')". Those rows feed tr_qty, tr_price, tr_totalAmt, tr_discount, tr_catx, tr_satx, tr_iatx and tr_taxable. The accessories block selects "material_type <> 'TR'", so every 'AP' and 'ACM' row lands in both blocks. The existing comments even say so. The two filters overlap, and that overlap is the whole bug.

I could leave the tractor filter alone and exclude 'AP' and 'ACM' from accessories instead. That would keep the totals but drop those rows from the Accessories listing, and the user-facing intent is for them to be accessories. So I'm narrowing the tractor filter to "material_type = 'TR'" and updating both comments. With that, the two selects are exact complements for rows that have a non-null type. A row with a null material_type probably matches neither filter, and that is already true of the accessories filter today.

One edge case: a document with only 'AP' or 'ACM' rows now leaves trdr empty. The TR_ totals then stay at the model's initial values, as the existing comment notes, and whatever renders that output probably needs a look. A test should feed one TR, one AP and one ACM row. It should check that the TR totals reflect only the TR row and that the accessory totals cover exactly the AP and ACM rows.